When the area-choose page for upgrading is reopened, it remembers the area picked on the previous visit. Pressing Yes before choosing anything then opens the upgrade page for that old area. Yes should do nothing until an area is chosen on the current visit.

In the page's open handling, HomeChooseAreaToUpgradePage calls Reset() so the default texts show instead of the previous visit's details. But mAreaId is never cleared, so it keeps the area chosen last time. The Yes button probably acts whenever mAreaId holds a value, which means a press before any pick goes ahead with the stale area. I'll set mAreaId = 0 right after Reset() on open. That matches how the texts are already cleared and needs no new state. Whether Reset() itself should clear the id still needs a look, because other callers may depend on Reset() leaving it alone. Opening is the narrow place to do it.

The test already upgrades area 2 once and then reopens the page through _UpgradeBtn. Before choosing an area, it should click HomeChooseAreaToUpgradePage(Clone)/YesBtn. After clicking area:2, it should assert that the dump that waits for "Lv.2" contains no HomeUpgradePage(Clone). The existing Yes, Lv.3 and upgrade steps then continue as before.